The asynchronous completion callbacks in this part of the web-service proxy, covering archiver camera configuration, archive history, camera history, history entries, oldest available video time, video files, manual alarm outputs, audio test tones and the analytics filter, refer to their completion delegates by names that no longer match what the proxy class actually holds. The class probably does not build, and callers who subscribe to these completions could never be notified. Each callback should check and raise the member the class really declares for that operation, with unchanged behaviour.

Each On…OperationCompleted method here follows the same shape. If the operation's completion member is non-null, it casts arg to InvokeCompletedEventArgs and invokes the member with this as sender. Operations that return data, such as getArchiveHistory, getArchiveCameraHistory, getArchiveHistoryEntry, getOldestAvailableVideoTime, getVideoFiles and getAnalyticsFilter, get typed event args built from Results, Error, Cancelled and UserState. Operations with no result, such as setArchiverCameraConfiguration, the manual alarm output pair, the audio test tone pair and setAnalyticsFilter, get a plain AsyncCompletedEventArgs. With no subscriber, the reply and any error are dropped.

The problem is naming, not logic. These methods use long names such as getArchiveHistoryCompleted and stopAudioTestToneCompleted. The proxy is spread across several partial files, and the completion delegates for this group are probably held under short names: em, en, eo and so on through ex, in the order the callbacks appear. The neighbouring user-group callbacks are being moved to cw, cx, cy and so on, so that group seems to follow the same scheme. I can't tell from the short names alone why they were chosen. What matters is that the callbacks must reference whatever the class declares, or the check-and-invoke pair won't resolve.

The approach is to point each callback's null check and its invocation at the matching short name. Both must change together, so the condition and the call always refer to the same member. Otherwise a handler could pass the check on one member and then fire another, or throw on a null. I'm not touching the event-args construction, the cast, or the choice between typed and plain args. Those are correct and match the delegate types the new delegates file declares, such as activateManualAlarmOutputCompletedEventHandler taking AsyncCompletedEventArgs. The existing comments about discarded replies and passed-through Error and Cancelled flags stay true. The one alternative the code suggests is renaming the declarations to the long names. The streaming file does go that way, for updateStreamCompleted and releaseStreamCompleted. But that depends on what each partial file declares, so for this group I'll follow the declarations, and I still need to confirm that em through ex exist and carry the right delegate types.

Ordering is the risky part. Twelve callbacks map to twelve consecutive letters, and a single off-by-one would wire, say, getVideoFiles completions to the oldest-video-time handler. The typed ones would probably fail to compile on a delegate type mismatch. The no-result ones all share AsyncCompletedEventArgs, so a swap among activate, deactivate, start and stop would compile silently. I need to check each of those against its declaration carefully.

Beyond this file, the public event or subscription surface that callers use must still route to these same members. I should check that the public names users attach to still exist and feed the renamed members. I also need to look at the other partial files in the same pass so the whole class resolves consistently, since the user-group and streaming files are being adjusted at the same time.

A test should call each async operation against a stubbed service, attach a handler through the public surface, and assert that exactly that handler fires once. For the no-result operations it should also assert the right sender and UserState. It should also check that with no handler attached, completion is a no-op and throws nothing. For the data-returning calls, Result should surface the stubbed value, and an injected error should come out of RaiseExceptionIfNecessary when Result is read.